The sign helper in GHelper is misspelled as CheckSing, and two collision helpers are called ColliderBoomerHead and ColliderThrowerProjectile, which read as nouns. These names confuse readers and make search harder. Give them correct, verb-style names, with behaviour unchanged at every call site.

GHelper.CheckSing returns -1 for a negative value and 1 otherwise, so zero counts as positive. ZombieAIBase calls it in two places. The first turns the zombie to ±90° of yaw toward the hero. The second compares the sign of the x distance to the hero with the sign of transform.forward.x to set _isFaceToHero. Renaming to CheckSign fixes a typo only. The body stays the same, so zero still maps to 1 and facing results do not move. I could keep the old name as a forwarding alias, but the helper is a static inside the project, so a straight rename is cleaner than leaving a misspelled duplicate around.

Every caller has to change together or the build breaks: ZombieBehaviour, CameraFocusPlayer, HeroBehaviour, CameraRig, HeroMotor, ZombieMotor, and probably others I still need to search for. ColliderBoomerHead and ColliderThrowerProjectile become CollideBoomerHead and CollideThrowerProjectile. Their callers in BoomerHead and ThrowerProjectileAttack change too, along with the doc comment that names the method. A full-project search for the old identifiers should come back empty. A small test can fix CheckSign at -1 for negatives and 1 for zero and positives.